The CCTV settings screen saves the "image capture mandatory" flag for each of cameras 1 to 4 under keys spelled with "CAM1" to "CAM4". The module that reads CCTV settings at startup looks for "Cam1" to "Cam4". If the lookup is case-sensitive, a ticked camera is never enforced. Both sides should use the same key so the saved choice takes effect.

Right now ModCCTV fills blnActive_Image_Capture_Mandatory_Cam1 through Cam4 from GetSettingValues_CCTV with the keys "Active_Image_Capture_Mandatory_Cam1" to "Cam4", defaulting to "0". The settings form reads the same setting with GetSetting_Local_CCTV under "Active_Image_Capture_Mandatory_CAM1" to "CAM4". I still need to check whether GetSettingValues_CCTV and the save path compare names case-sensitively. If they do, the startup read always misses the stored row and falls back to "0", so capture is never mandatory whatever the user ticked. Even if they don't, one spelling everywhere removes the doubt.

I'll change the reader's key spelling to "CAM" and leave the form alone. The form's spelling is the one users save through, so existing stored values probably use it already. Renaming on the form side would strand them. The Boolean variable names keep their "Cam" spelling because only the lookup key matters. The "0" default and the CBool conversion stay the same, so a missing key still means not mandatory. I should search for any other reads or writes of these keys that use the old spelling. A test should save each camera's flag through the settings form, reload the CCTV settings, and assert that the matching Boolean is True. It should also assert that each Boolean stays False when no value is stored.